When a seat's gem transfer asks for more gems than the room holds, the room's gem count goes negative. The seat should still receive the full count. The room should give up only what it has and never drop below zero, so later room state and displays stay sane.

Right now the GEMS branch of the transfer execution adds mv.Count to the player's InHand and subtracts the same mv.Count from d.roomAt(mv.Where).Gems without any check. If several seats are each queued a share through quickGems, or a share is rounded up, the total asked can exceed what the room has, and Gems ends up negative. Clamping the player's gain would change payouts that the split logic already decided. I only want the room side bounded, so I subtract Mathf.Min(r.Gems, mv.Count). The player still gets the full count, and that difference is intended. I also update the quickGems summary so it says gems come out of the room only as far as it holds them.

The edge cases: a room already at zero loses nothing, and an exact match leaves zero. FREE_GEMS is a separate branch and does not touch the room. A test should queue more gems than a room holds, then check that the room ends at zero and each seat gets its full count.